The settings are spread over separate pages for company master data, printers, layouts and the general program options. Whatever someone enters on one of them is lost when they go to another part of the app. I want one settings page with tabs for Stammdaten, Drucker, Layouts and Programm that keeps each tab's state across page switches. Opening a tab should refresh what it shows: open obligations, the layout list, the update status, and on the program tab also the diagnostics. Switching the edited company must update the company-bound tabs. Other parts of the app should be able to jump straight to the diagnostics.

This file currently holds only two small records: DruckerKarte, the display wrapper for a printer card whose Beschreibung is recomputed on every read, and Auswahl<T>, whose ToString returns the display text for selection controls. It also has a long list of Avalonia, cryptography and pipeline usings that these records don't need. I want the file for the combined settings view model, so both records move unchanged into a file of their own. Their behaviour, including the "KEIN ZIEL" fallback and the "inaktiv" suffix, has to stay exactly as it is.

EinstellungenViewModel is a thin host. It takes the StammdatenViewModel, DruckerViewModel, AllgemeinViewModel, FirmenVerwaltungViewModel and LayoutsViewModel in its constructor and exposes them as get-only properties. Because the host holds these instances, their state survives navigation as long as the host itself lives, so how the host gets registered still needs a look. The active tab is a plain int, with constants for the four indices, because that binds directly to a tab control's selected index. An enum would need a converter and adds nothing here. The class implements IFirmenSeite so the host page can tell it about company changes.

The Reiter setter does the refreshing. Setze returns false when the value is unchanged, and I return early in that case, so reselecting the same tab reloads nothing. The company tab calls Stammdaten.AktualisierePflichten, the layouts tab calls Layouts.Aktualisiere, and the program tab calls Allgemein.AktualisiereUpdateStand. The printer tab triggers no refresh. On the program tab the diagnostics block is also updated if it exists. PruefeKonfiguration runs before Aktualisiere so the refreshed block shows current paths.

The Diagnose property is nullable and settable rather than a constructor argument, because it is assigned after construction. Probably the diagnostics model depends on things built later. This means the program-tab branch has to tolerate null. DiagnoseZeigen is a simple flag the view watches: when something requests a jump to diagnostics, the view brings the block into view and resets the flag.

FirmaGewechselt forwards the new ProfilDatei only to Stammdaten, Drucker and Layouts. Allgemein, Firmen and Diagnose are not company-bound, so they are not notified. One edge case stands out. _reiter starts at 0 and the setter never runs for the initial value, so obligations are not refreshed just by constructing the object. Whatever first shows the page probably has to trigger that.

Beyond this file, several pieces still need a look: the DI registration, the view that binds the tabs and reacts to DiagnoseZeigen, the code that assigns Diagnose, and the host that calls FirmaGewechselt. Tests should pin down the following:
- Each tab index triggers exactly its own refresh, and the printer tab triggers none.
- Setting the same index twice refreshes only once.
- The program tab with Diagnose set calls PruefeKonfiguration before Aktualisiere, and with Diagnose null it does not throw.
- FirmaGewechselt reaches exactly the three company-bound models.
- DruckerKarte.Beschreibung and Auswahl.ToString produce the same text after the move.